A friend's last known map position is looked up only in the highest campaign in the position cache. A friend last seen in a lower campaign gets (None, 0) and loses its slide start. The lookup should use the highest campaign in which that friend actually appears.

Today GetFriendLastKnownPosition builds a list of every key in friendsPositions and passes it to GetMaxCampaignFromList. It then checks whether that campaign's dictionary holds the friend's uid. If another friend was seen in a later campaign, this friend's entry in an earlier campaign is never consulted, and it falls back to (None, 0). In the test, f should slide from Level5 but instead reads Level3 at Level3.

I'll filter the keys first, keeping only campaigns whose dictionary contains thisFriendInfo.uid, and then take the max over that list. That way the existing ContainsKey guard and the (None, 0) fallback still apply. If no campaign holds the friend, the list is empty, so I need to check what GetMaxCampaignFromList returns for an empty list. The guard should still catch that case. I'll update the doc comment. The test's expectation for f then becomes "Level3 at Level5", and its comment should change to say the lookup uses the highest campaign the friend was seen in.